Two things in the settings form are wrong. When a tariff template is saved and then loaded again, the day-type values md1 to md8 come back shifted by one place, so the loaded schedule does not match what was saved. Also, the summer-time date field next to be_Leto, dcbe_Leto, opens its date dialog with the winter date instead of the summer date, although the chosen date is saved as the summer date. Saving and loading a template should give back exactly the same md values, and both summer-date buttons should open the dialog with the summer date.

In be_Leto_ButtonClick, the dialog's starting date depends only on whether the sender is be_Leto. Any other button, dcbe_Leto included, gets Pzv_m/Pzv_d. The old comment says the result is stored back under a wider test, be_Leto or dcbe_Leto. So dcbe_Leto opens on the winter date and writes to the summer date. The fix is to use that same two-name test when choosing the starting date, so both ends of the handler agree.

The template problem comes from the save path. It builds the Days string as md1, md1 again, then md2 through md8, which gives nine digits. Loading reads characters 0 to 7, so each field gets the digit one place to its left: md2 gets md1's value, and so on. I could change either side. I will change the loader to skip the first character and read positions 1 to 8. Template files already saved in the nine-digit layout then load correctly without being rewritten, and saving stays as it is. Each md value still has to be a single digit. A Days string of one to eight characters now fails during the per-digit parse. As before, that failure is reported as a parse error after the tables have already been cleared. I leave that behaviour alone and update the comments on both sides to describe the layout.

A test should save a template with distinct md values whose shift would be visible, such as 2,1,1,1,1,1,3,2. It should then overwrite them, load the file back, and check the compiled image for the same eight values, along with the tariff count, holidays and tariffing rows. A second test should open the dialog from dcbe_Leto and check that it starts on the summer month and day.